The log tool does not build: the step that loads the built-in SpeechExec and driver log component associations cannot resolve the resources holding the component XML. It should compile again and read both component lists from the project's embedded resources, so log component grouping works.

CreateLogComponentAssociations passes two XML strings, SELogComponents and DriverLogComponents, to DSLogToolWrapper.ReadLogComponentAssociationsFromXML. It names them through a bare Resources, which does not bind from SpeechExecLogTool.DataHandling. The strongly typed class lives in SpeechExecLogTool.Properties, and there is probably no using directive for that namespace here. Another Resources class also exists, in Package.Properties, so a plain Resources is easy to get wrong. Writing Properties.Resources resolves through the enclosing SpeechExecLogTool namespace and points clearly at the right class. I prefer that to adding a using directive, because a using could make the short name ambiguous if more namespaces get imported later.

Both getters call ResourceManager.GetString. If an entry is missing from the resx, they return null. I still need to check how ReadLogComponentAssociationsFromXML handles null input. The resx also has to carry both entries under exactly these names. A test should build the handler and check that SELogComponentAssociations and DriverLogComponentAssociations are both non-empty.